Several pattern analyzers each repeat the same loop: find pattern elements whose text matches a regex, report one finding per pattern with a message, and offer a fix that rewrites that text. The copies can drift apart. The sentence-dot check should keep reporting and fixing exactly as it does today, without its own copy of that loop.

Today Analyze walks every "pattern" element in analysisFile.Document and collects the direct XText children that SentenceDot matches. It skips patterns with none. Otherwise it builds one Analysis with the dot message and an Action that strips SentenceDot from each collected text. The wildcard-repetition and star-word analyzers have near-identical bodies and differ only in regex, severity, message and replacement. So I am moving the loop into one internal helper that all three call. The helper takes the fix as Func<string, string> rather than a replacement string, because the star-word fix uses a match evaluator (Separate), and a lambda covers both cases.

This analyzer never set Severity, so it relied on Analysis's default. The helper assigns severity explicitly, and I pass AnalysisSeverity.Normal. That default still needs a look. If it isn't Normal, this would quietly change the reported severity. A test should pin down several things. A pattern with a sentence dot gives exactly one detection with this message and the expected severity. Patterns without one give nothing. Running the action removes the dots from the collected direct text nodes only, leaving text inside child elements alone.